In the document items grid, the "Sum" and "Sum without VAT" columns show raw numbers with no fixed format. Amounts come out with inconsistent decimals and no grouping, which makes them hard to read and compare. Both columns should show money-style numbers with two decimal places.

The grid is built with gridViewControl.AddReadOnlyColumn. columnSumWithoutNDS and columnSum are created and used as they come, with nothing set on their DisplayFormat, so the grid shows whatever default rendering the underlying numeric values get. I want both columns to render as numeric with the "n2" format string. That gives two decimal places and, probably, culture-specific thousands separators. Setting DisplayFormat on the returned column objects right after creation is the least intrusive route. The edit stays local to this grid setup, and AddReadOnlyColumn and its other callers stay untouched.

I am leaving columnNDSSumm alone here. It is worth a later look to decide whether VAT should match. The format only affects display, so the underlying values, sorting and any calculations stay the same. A check should confirm that a value like 1234.5 shows as 1,234.50 (or the current culture's equivalent) in both columns.